The loadout tooltip classes each copy EnumIndex into a throwaway local called statFields just to compare it once or switch on it. That local adds noise and says nothing. I'd like these tooltips to read EnumIndex directly, with behaviour unchanged, so the stat-field logic is easier to follow.

In UITooltip_Loadout_AuraOfAuthority, the code first resolves the energy delta adjust from the first originator effect. It then assigns EnumIndex to a local UITooltip.StatFields statFields and tests that local against Text_Stats1. The local is used nowhere else, so it is only an extra name for the same value. Comparing EnumIndex directly is equivalent, provided reading EnumIndex has no side effects. It is probably a plain property, but I should check that its getter doesn't compute or change anything, because the comparison will now read it in place of the local.

The same pattern appears across the sibling tooltips. Most of them switch on the local rather than doing a single if. I'm making the same one-line simplification in each so they stay consistent, rather than bringing in a shared helper, which would go beyond the aim of removing clutter. No other lines change. A test only needs to confirm that the Text_Stats1 output for placeholder and non-placeholder loadouts is the same as before.